In the workflow control, the "notify" (知会) and "add signer" (加签) actions always tell the user they succeeded. The alert naming the recipients appears and the page reloads even when the underlying operation did not go through. Users are told the notification or countersign was sent when nothing happened, and they get no indication that they need to retry. The success message and the dialog-closing behaviour should appear only when the operation actually succeeds. When it fails, the user should get a clear failure message ("知会失败" or "加签失败") instead.

In both handlers the work happens inside an if-block, and that block ends by calling wfPubClass.AddWorkFlowLog. The two ScriptManager.RegisterStartupScript calls come after the block closes, outside it. One call pops the "已成功知会…"/"已成功加签给…" alert and reloads the page. The other hides the user-selection panel through ShowSelectUser with type 2 or 3. Because they sit outside the block, they run whatever the condition evaluated to. A failed notify or add-signer still produces a success alert, and because the page reloads the user never learns anything went wrong.

The fix is to move both script registrations inside the success branch, right after the log entry is written. I will also add an else branch that assigns err: "知会失败" for notify and "加签失败" for add-signer. The surrounding code already uses err for the outer failure path, and it is probably reported to the user further down. Reusing err keeps failure reporting in one place instead of adding a second alert path. I'm not emitting a failure alert directly from the else branch, because err is likely shown by existing code. I need to check that err is actually surfaced after this block and is not overwritten before display. It is also worth confirming that the outer else, which handles the other failure case, still takes precedence as before.

An edge case: when the operation fails, the selection dialog now stays open, because the hiding script is no longer registered. That is acceptable, since the user may want to adjust the selection and retry. A test should pin down three things. A successful notify registers the "Tips" and "hiddenSelectUser" scripts. A failed notify registers neither and leaves err set to "知会失败". The add-signer path shows the same behaviour with "加签失败".